A PageStack subscribes to the static GarvoraLanguage.Changed event in its constructor and never unsubscribes. Every stack ever created therefore stays in memory for good. Discarded stacks should be collectable, and a stack that is on screen should still update the accessible name of its back button when the language changes.

The PageStack constructor hooks GarvoraLanguage.Changed with a lambda that posts RefreshTexts. The static event holds the lambda, the lambda holds the stack, and the stack holds its pages. A stack removed from a window therefore never becomes garbage. I plan to subscribe in OnAttachedToLogicalTree and unsubscribe in OnDetachedFromLogicalTree, using a named handler so the removal actually matches. A weak-event wrapper would also work, but attach and detach is simpler and fits the control's lifetime. One edge case follows from this: a language change that happens while the stack is detached is missed. So I call RefreshTexts on attach to catch up.

In the control tests, a non-inlined helper shows a stack in the window, removes it, and returns a WeakReference. After a render tick and GC, the stack must be dead. In the localization test, an attached stack's focused back button must read "Назад" after switching to Russian.